The intro slide drawing code is cluttered with `(int)` casts on screen dimensions, midpoints and the slide's typed-character counter. Screen sizes, midpoints and character counts are whole numbers, and the casts hide that. They also make it easy to miss a real conversion, such as the one in `Substring` length arithmetic. I want the intro rendering written directly against integer values. The border mask, typed-text reveal and four-quadrant fade must look and behave exactly as they do now. Related drawing code elsewhere that casts these same values should be tidied to match.

Right now the intro slide renderer draws the buffered intro image, then masks a 16-unit border with four `Graphics2D.DrawBox` calls. Every call casts `ProgramState.screenWidth` or `ProgramState.screenHeight` to `int`. The text reveal slices `topLine`, `middleLine` and `bottomLine` with `Substring`, and the length arguments are `(int)slide.textLength` or casts of differences such as `slide.textLength - slide.topLineLength`. The fade image is then drawn into four quadrants at offsets cast from `ProgramState.midScreenX` and `midScreenY`. The casts suggest these members are, or once were, a non-integer type. The values are pixel sizes and character counts, which are whole by nature.

What I want is for those members to be plain integers, so that the call sites read naturally. That means dropping the casts here and in the other places that use the same fields. I know of the fade dissolve that calls `random.Next` on `midScreenX` and `screenHeight`, and the debug item lookup that indexes `Resource.items` by `ProgramState.debugItem`. The cloud map lookup `(int)(realCol * 1f), (int)(y * 1f)` is the same kind of noise, and it collapses to `[realCol, y]`. I'll still grep for remaining casts on these fields. For this to compile, `screenWidth`, `screenHeight`, `midScreenX`, `midScreenY`, `debugItem` and the slide's `textLength` and line-length fields probably have to be declared `int`. That declaration change lives with those types and needs a look, not just this file. The alternative is to keep the casts and leave the types alone, but that keeps the noise everywhere and leaves the numeric meaning unclear.

For edge cases, the reveal logic depends on integer subtraction. If `textLength` and the line lengths are all `int`, then `textLength - topLineLength` is an `int` and `Substring` accepts it directly. If any of them stayed a float, the call would stop compiling, which is a useful guard. Behaviour only changes if some value previously carried a fractional part that the cast truncated. With whole-number sources nothing changes. I should confirm that no computation feeding `midScreenX` or `midScreenY` produces a fraction that was silently floored. For example, a midpoint built from a division should already use integer division.

The comparisons themselves stay as they are: `textLength < topLineLength`, and the analogous checks for the middle and bottom lines. The comment's example still holds. With line lengths 10 and 8, a `textLength` of 13 shows all of the top line and 3 characters of the middle line. The draw rows stay at `textY`, `textY + 1` and `textY + 2`.

A test should pin down the border geometry: boxes at x from 0 to 16 and from `screenWidth - 16` to `screenWidth`, with the top and bottom strips spanning 16 to `screenWidth - 16`. It should also check that fade quadrants land at `(0,0)`, `(midScreenX,0)`, `(0,midScreenY)` and `(midScreenX,midScreenY)`. For text, it should assert the visible prefixes at boundary counts: just below, at, and past each line's length, including the 10/8/13 case.